The ZENNETEC custom integration, which builds the outgoing send body for a chat, is out of step with the chat item model. The model's app type and visitor information members are being unified so that every caller reads them the same way. This integration still reads them the old way, so it will stop building once the old members are gone. I want it updated to match the model without any change in behaviour. The rules that decide whether a send body is built, and how name, phone and platform are filled, must stay exactly as they are now.

Right now the send-body builder reads the visitor's nickname, name and contact through chatItem.VisitorInfo. It reads the app type through chatItem.APPType, both for the platform field and in the two switches inside FillVisitorContact. The logic is simple. A body is built only if the nickname or the name is non-empty. The visitor name prefers the nickname and falls back to the name. The phone comes from the chat first, by app-type-specific lookups, and then from the contact stored on the visitor. None of that logic needs to change. The only thing wrong is that the member names no longer match the model.

Across the codebase, ModChatItem is being consolidated. The visitor data becomes SwtVisitorInfo, and the app type becomes a single AppType property. That replaces both the APPType member used here and the GetAppType() method used in the Bal archive and message code. Related code also moves from ChatList.Get to ChatList.GetChatItem. Once those old members go, this file will not compile. I could keep compatibility shims on the model that forward the old names, and that would save touching this file. But it keeps two spellings alive for the same data, and that is the mismatch the cleanup is meant to remove. So I will switch this file to the new names directly.

The renames have to be applied consistently. This covers the isSend guard, the visitor_phone fallback, the visitorName selection, the platform assignment, and both switch statements in FillVisitorContact. If a single VisitorInfo or APPType reference is left behind, it is a compile error, so the compiler catches misses here. The real risk is semantic. I am assuming AppType returns the same EnumAppType value that APPType did, and that SwtVisitorInfo exposes the same NickName, Name and Contact. That still needs a look in the model. In particular, platform is built with ToString(), so if the enum type or its member names changed, the string sent out would change too.

A test should pin down the observable behaviour before and after. With no nickname and no name, the method returns null. With only a name, the name is used. With both, the nickname wins. platform should equal the app type's enum name. For DouYin, the phone lookup order should be unchanged, with the visitor contact used only when the chat yields nothing.